The Golden Favor boost's shop item is the one shop item still written out field by field, repeating the whole ProtoShopItem.Load layout by hand. The shared shop-item writer can't produce it because it has no way to set a custom description or mark an item as FTUE-only. If the record layout changes, this copy can silently drift. The item should go through the common writer like the others, and its written data should stay the same.

Today the boost_gold entry builds its record inline. It writes the name, the description "More gold for an hour.", the boosts category, and priority 1. It then writes level bounds 0 to int.MaxValue and an empty icon. Next come the boost type, the self recipient, cards/boost_gold with quantity 1, and a resource cost of 20 gems. The record ends with false, two zeros, four empty product strings, and true for FTUE-only. WriteShopItem can't express this item because it always writes "name." as the description and a hard-coded false for the final flag. So I extend the helper with two optional trailing parameters instead of keeping a second hand-written copy of the layout. The description defaults to the old "name." form and FTUE-only defaults to false, so existing callers such as gems_small and gift_gold keep their output.

Then boost_gold becomes a single call with "" as the product id, its own description, and true. I still need to check that the helper's middle fields match the inline version exactly: the max level being int.MaxValue, the empty icon, the boolean and two zeros, and that a product id of "" yields four empty strings. A test should compare the bytes written for boost_gold before and after, and confirm the other shop items are unchanged.